The waiting-room buttons (card, focus, gift) hold the player found by user ID as a generic scene object instead of as a role. They should work with the scene manager's role lookup and keep their current behaviour: do nothing when the player is gone, act normally otherwise. The file also carries an unused Login import that should go.

Today OnClkCard, OnClkFocus and OnClkGift each call IHelp.GetSceneManager().FindRoleByUserID(m_userID). They store the result in an ISceneBaseObj and null-check it. OnClkCard then reads role.GetUserId(). The lookup is by user ID, so its result is a role. Nearby code is moving toward role-typed lookups: the new section-walk task will store that same call straight into an ISceneRole. So I will type the three locals as ISceneRole. Keeping the base type would hide role-only members and probably no longer matches what the method returns.

The score screen will cast with "as ISceneRole" around GetRoleObj. I do not want to copy that here. GetRoleObj walks every scene object by index, and some of those may not be roles, so a cast makes sense there. FindRoleByUserID is a role lookup, so a cast would only hide a type mismatch. The null checks stay exactly as they are, so a player who has left still makes each handler return early or skip its body.

I will also drop "using ZaldaDor.Framework.Login". I still need to confirm that nothing in this file uses that namespace. For testing, the file must compile. Then each button should be clicked once with a user who is present and once with one who has left.